The icon classes (IconChip and its many TIcon siblings) do not build. Their static setup stores native method handles for the constructors and the Bytes getter, but the class has nowhere to keep them. We need these icon types to compile so they can be constructed and their icon bytes read.

In IconChip's static initializer, two handles are looked up with IL2CPP.GetIl2CppMethodByToken against IconChip's own native class pointer, using tokens 100666954 and 100666955. They are assigned to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither field is declared on the class, so these assignments have no target. I could try to reuse similarly named fields on TIcon, but the lookups are per class pointer, so each subclass needs its own storage. Any such base fields are probably not reachable from here anyway.

So I declare the handles as internal static IntPtr fields on IconChip. I also declare the Type/IIcon constructor handle alongside them, to match the other overload. Whether that handle gets assigned anywhere still needs a look. Until the static initializer runs, all of them are zero. The same declarations go into every sibling icon class, such as IconKey, IconLand and OverlayArrowLeft, plus the other affected files. A test should check that the project compiles and that the handles are non-zero once the type is initialized. It should also check that constructing an icon and reading Bytes works.